The image-centering code that draws a clipped, zoomed bitmap into a rectangle has redundant casts: it casts `newImage.Width` and `newImage.Height` to int even though they are already ints. This is noise that invites analyzer warnings. The cleanup should leave the drawing behaviour unchanged.

The method zooms the source image, clips it to the path, and centers the result in `rect`. The offset is computed as `rect.X + (rect.Width - (int)newImage.Width) / 2f`, and the same form is used for Y. `Bitmap.Width` and `Height` are already `int`, so the `(int)` casts do nothing. The subtraction is integer arithmetic either way, and dividing by `2f` promotes the result to float. Removing the casts cannot change the computed point, including odd differences, where the half-pixel offset stays, or images wider than the rectangle, where the offset goes negative just as before.

This is one part of a wider sweep to remove redundant casts. Elsewhere the same sweep drops an explicit `(PointF)` on a `Point` argument and a `(uint)` on a conditional, probably relying on implicit conversions. In those places I still need to confirm that overload resolution and the resulting types stay the same. Here no test is needed beyond confirming that centering output is identical.